The modem configuration form's code-behind is hard to read because of its local variable names. The parser that renders the configuration script keeps every line in an array called `temp`, and its split results have long `*_temp` names. In the protocol handler, the local `APN_domenName` looks like one of the form's APN controls. The password box local is cased differently from the username box next to it. I want these locals renamed so each name says what it holds, with consistent casing. Nothing the user sees or does should change.

The protocol combo box handler starts with a TextBox local named `APN_domenName`, set to `NBIoTAPN_domenName`. The switch on the combo box Tag then points it at the matching operator's APN box, `OP1NBIoTAPN_domenName` through `OP5NBIoTAPN_domenName`. The local's name reads like yet another designer control, so it is easy to mistake it for a field. I'll call it `NBIoTAPN_TxtBox`, which matches the `_TxtBox` style already used for `baseUserName_TxtBox`. In the auth handler, `basePassword_txtBox` has a lowercase "txt" next to `baseUserName_TxtBox`. I'll make it `basePassword_TxtBox`.

The script rendering method splits `modemConfigScript.getScriptData()` on '\n' into `temp`. It then walks that array with a single index `i` that the inner section loops share. Because `temp[i]` appears in every comparison and every split, a reader has to keep remembering that it means "the current line". I'll rename the array to `lines`. Each section also splits the current line on '-' into a long, section-specific name: `communication_init_params_1_temp`, `income_connection_temp` and `radio_technology_preference_temp`. They all hold the same thing, the parts of the current line. I'll give all three the name `lineParts`.

Using the same name in three cases needs a check. In C#, a local cannot share a name with a local in an enclosing scope. Each of these cases wraps its body in braces, and each `lineParts` is declared inside that case's own for loop, so the three declarations are siblings, not nested. The method's outer scope declares `lines` and the loop index, but nothing called `lineParts`. The first section uses `serverParams`, which doesn't clash. Likewise, I need to confirm that no designer field is named `NBIoTAPN_TxtBox` or `basePassword_TxtBox`. A local with the same name would hide the field and make the code confusing again. I don't expect one, but I'll search the designer file before settling on these names.

I'm deliberately leaving the logic alone. That includes the shared `i` with its `i--` step-back, the fixed label offsets (`i - 6`, `i - 14`, `i - 18`), the '\n'-only split, and the index checks that disable the APN box. All of these could be restructured. For example, the five-way switch could become a lookup keyed by Tag. But any of that would mix behaviour changes into what should be a rename that can be reviewed by reading names alone. If any of that logic needs to change, it belongs in its own piece of work, where its effect on rendered output can be judged separately.

The neighbouring code gets the same kind of cleanup. The enum loops that fill the protocol, auth and DNS combo boxes rename `elt` to the enum being iterated. The tooltip field drops its fully qualified `System.Windows.Forms` type. In the method that reads the modem configuration, `topPort` becomes `devicePort`, and the `name` and `configurationType` locals go away. Those edits are independent of this file, but they should land together so the naming is consistent across the form.

Since the intent is no change in behaviour, the checks should confirm sameness. For each Tag from 1 to 5, and for the base boxes, selecting protocol indexes 0, 2 and 4 should disable the matching APN box and force its auth box to index 0 and disabled. Other indexes should enable the APN box. Auth index 0 should still disable the matching username and password boxes. Finally, rendering a known configuration script should produce the same text in `configurationScriptTxtBx` as before, including the section headers and the indented label and value pairs.